In Analytics.TrackEvent, the string built from the event name and its parameters is held in a local called `text`. The name does not say what the value is, so the method is harder to read. Rename it so it clearly reads as the stored and logged event entry, with behavior unchanged.

TrackEvent starts a local `text` from eventName. When parameters is non-null and non-empty, it appends a space and the key=value pairs joined by ", ". Under a lock on events, it adds the local to events and removes the oldest item once the count exceeds KeptEvents. It then logs "Event " plus the local on LogChannels.Analytics. The value is the single record that is kept and logged, so I'll call it `entry`. That matches the descriptive renames going through the other classes, such as `viewerLost` and `identityObject`.

This is a pure local rename inside one method, so nothing outside it changes. I'll rename every use: the initialization, the append, the events.Add call and the log message. Missing one would not compile, which is a useful check. The string format, the trimming to KeptEvents and the log text all stay as they are. A test should pin down the stored string for the cases with null parameters, empty parameters and several parameters, and check that the list never grows past KeptEvents.